The saved coin total goes up by this run's whole coin count every time it is saved. If a run is saved more than once, for example on each pause, the same coins are counted again and the total grows too large. Each coin should be added to the total only once.

Right now setCoins reads "totalCollectedCoins" from PlayerPrefs and writes back that value plus coin, the coin count of the current run. That only works if it runs once per run. The tests now expect pausing to save as well, so pausing twice in one run would add the same coins twice. I could save only at game over, but a pause-time save is probably there so coins survive if the player quits mid-run. So I'll keep a second field, savedCoin, for the part of coin that is already in the total. setCoins adds only coin minus savedCoin, then sets savedCoin to coin.

savedCoin has to be reset wherever coin is reset. Otherwise the first save of a new run would subtract coins from the run before. That means the reset block here and GameControl's restart path, which zeroes coin directly. The test should set coin, pause, and check the total. Then it should pause and resume again in the same run and check that the total does not grow a second time.